The VSTO hotfix runs the installer with a log path built by appending "VSTO4Hotfix.log" straight onto the full path of the executable. That gives a bogus filename rather than a log file next to the installer. The log should sit in the installer's folder.

Right now `args` is built as " /q /l " plus a quoted `hotfixFullFilePath` with "VSTO4Hotfix.log" glued directly onto the end. `hotfixFullFilePath` is the installer file itself, since it is also passed as `fileName` to `ProcessStartInfo`. So the log argument becomes something like the executable name followed by "VSTO4Hotfix.log", with no separator. That is not a sensible log location, and the install log ends up somewhere odd or cannot be written where anyone would look for it.

The log path should come from `Path.GetDirectoryName(hotfixFullFilePath)` combined with "VSTO4Hotfix.log" through `Path.Combine`. I prefer this to putting a backslash in by hand, because it handles the separator correctly, and that also matters when the plug-ins run under Mono in tests. The surrounding quotes stay, so paths with spaces still work. A test could run the plug-in against a stub installer and check that the logged arguments name the log inside the cache folder.